Bills with both taxed and tax-exempt items come out wrong once a whole-bill discount is applied. The tax is recomputed on the discounted total at a single rate, so exempt goods get taxed. A sale of a 15% printer at 100 and exempt bread at 50, with 10% off, should show 13.50 tax and a net of 148.50.

Also, on a purchase bill, typing a word such as "كرتون" in a line's note should keep it as a note and leave the item's sell price as it is. Saving should not fail.

In the bill form, the code sums tax per row in the loop, applies the header discount, and then throws that sum away with taxtotal = total / 100 * taxp. That taxes the whole discounted total at one rate. The mixed-rate case breaks because of this. My fix keeps each line's rate by scaling the per-row taxtotal by total / (total + discount + discountval), which is the share of the pre-discount total that remains after the discount. When that sum is zero I return zero instead of dividing. The same reset to one rate happens in the POS form's matfee, so that form needs the same fix. With a single rate the result does not change: 880 at 15% still gives 132.

On a buy bill, any non-empty note goes to decimal.Parse and becomes the new SellPrice. A text note therefore throws while saving. Switching to decimal.TryParse means only numeric notes update the price, and b.note still stores the text either way. The tests should pin down 13.50 tax and 148.50 net for the mixed bill. They should also check that the note "كرتون" is saved while SellPrice stays at 10.